In the countdown coroutine of Event_CountDown, the local `_startTime` actually holds the moment the countdown ends, 30 seconds after it begins on GameManager's timer. The name says the opposite of what the value is, which misleads anyone reading the remaining-time math. It should be renamed to match its meaning, with behaviour unchanged.

`CountDown` sets a local to `GameManager.Instance._timer + 30f`. It loops while the game timer is below that value and shows the rounded difference as the remaining seconds. Since the value is the deadline, calling it `_startTime` makes the subtraction read like elapsed time rather than time left. The comment above it already has to explain that "_startTime is the end point", which shows the name is wrong. I'm renaming it to `_endTime` and updating that comment, the loop condition and the text computation together, so nothing still uses the old name.

I'm choosing a pure rename over restructuring, for example storing a start time and comparing elapsed time against 30. That keeps the rounding, the pause-aware `Coroutine.WaitPause` yield and the final zero assignment exactly as they are. Other files in the same pass get similar renames of misleading locals. A test should only confirm that the displayed values and loop exit are the same as before.